Several diagram handlers return Unhandled even on paths where they have acted on the event: cancelling after a cursor override, skipping while already processing, resetting the temporary sub-node, or recovering from a failure. The dispatcher can't tell these apart from events the handler ignored. These paths should report that they handled the event while still letting other handlers process it.

In this handler, four paths end with HandlerResponse.Unhandled. Two call Cancel() first: the cursor-override branch and the catch block. One returns early when _isProcessing is set, because we don't want to redirect events. One returns after ResetTmpSubNode(). Each of these has touched handler state or made a deliberate decision, yet the response says the event went unnoticed. Plain Handled is not the right fix either. It would probably stop the event from reaching other state machines, such as selection or bend-point handling, which still need it. HandledAndProcessEvents fits what these paths mean: this handler took part, and processing goes on.

The same sweep applies to the sibling handlers, not just this file. The catch path needs the same treatment so a failed attempt is still reported as handled after Cancel(). A test should drive each path, including the exception path, and check that the returned response is HandledAndProcessEvents. It should also check that a second state machine still receives the same event.